Three robustness problems in the global helpers need fixing. The floating alarm's saved position is not restored on systems whose locale uses a comma as the decimal separator. Device-change messages can be enqueued from the window while a background thread is merging and replacing that same queue, and the "busy" flag is cleared before that thread has finished, so two threads can handle the queue at once. Writing an exception log can throw on an exception with no stack trace and leaves the file open. Position restore, device-change handling and crash logging should all work reliably.

At startup the settings loader splits the "FloatAlarmPosition" value on commas and parses each part with double.TryParse using the current culture. Where the culture writes "12,5" for twelve and a half, a fractional position is saved as something like "12,5,30", which splits into three parts and is silently ignored. A value that does split into two parts is still parsed with the wrong separator rules. I am changing the float alarm window to write the pair with CultureInfo.InvariantCulture, so the reader has to use NumberStyles.Float and the invariant culture to match. Then both sides agree on a dot whatever the locale. Fractional values already in the ini that were written under a comma locale never parsed anyway, and whole-number ones read the same under the invariant culture, so nothing that worked before is lost. A test should set a comma-decimal culture, save a fractional position, and check that the same Point comes back.

The device-change path has a real race. The worker thread drains queueDevChangedParam in a loop, builds merged lists and replaces the queue. Meanwhile WaitForDeviceArrival and WaitForDeviceRemove call Enqueue from the window's thread. Queue<T> is not thread-safe, so an Enqueue during the rebuild can be lost or corrupt the queue. I am adding a private lock object and taking it around the whole drain loop and around each Enqueue. The lock has to be private: locking on the queue itself would break because the loop replaces that reference. I am keeping the DeviceChanged call outside the lock, so handlers that enqueue again cannot deadlock against the worker.

The second half of that bug is deviceChanging. It is set and then cleared at the end of the method that starts the thread, right after thr.Start(). The flag is therefore false almost immediately, and it probably guards nothing at all. I am moving the reset to the end of the thread body, after the dispatcher call that raises DeviceChanged. If that call is a synchronous Invoke, which I believe it is, the flag then stays set until the handlers have returned. The field's doc comment should state that contract. I still need to confirm where the flag is checked, probably in worker_ProgressChanged, so that a second thread really is held off.

In SaveLogFile, the FileStream is closed only at the end. Any exception while writing leaks the handle and leaves a locked, half-written file. Wrapping it in a using block fixes that. The likeliest such exception is Regex.Replace throwing ArgumentNullException: StackTrace is null for an exception that was created but never thrown, and inner exceptions can lack one too. I am coalescing null to an empty string, which writes an empty indented line instead of failing.

That matters because of the handlers in the App class. The dispatcher handler used to rethrow a logging failure onto the UI thread, where it came back to the same handler, failed again and looped. The unobserved-task handler rethrew on the finalizer thread, which ends the process. Both now swallow the failure, so SaveLogFile itself must fail far less often.

Tests should pin down that logging an exception with a null StackTrace, and one with a null inner StackTrace, produces a file without throwing and leaves no open handle. They should also show that enqueuing from another thread during a merge loses no message, and that deviceChanging stays true until DeviceChanged has run.